The incident screens' code-behind uses misleading names. The resolution-code tap handlers and the pending-reason tap handler call their sender parameter `mainScreenSender`, though it is just the tapped element. The save flow stores the result of `Task.WhenAny` in a variable called `timedOut`, which suggests a timeout that does not exist. The list of pending reasons is held in a variable called `appVersion`. These names make the handlers harder to read and review. The names should match what the values are, and the screens should behave exactly as they do today.

The five `ResolutionN_Tapped` handlers each take `(object mainScreenSender, EventArgs e)`. They return early unless `_incident.Status` is "In Progress", and the later ones also return early when `ResolutionCode01` is empty. They then open a `ResolutionPopUp` through `RootPageViewModel.Instance`. None of them reads the first parameter, so the name only misleads. In the save path, `StoreAndUploadIncident` runs in `Task.Run`, its task goes into `Task.WhenAny`, and the result lands in `timedOut`, which is then compared with `saveTask`. The pending screen does the same with `ret`. There it also names the pending-reason list `appVersion` before passing it to `ResolutionPopUp`.

I'm using the conventional `sender` name, since these are event handlers, probably wired up from XAML by method name. Renaming a parameter leaves the signature and binding unaffected. For the `WhenAny` results, I could pick a better variable name, but the awaited value is used only once, so comparing it inline with the task reads more plainly. `appVersion` becomes `reasons`. I'm keeping the same order of await, compare and `Wait()`, so the logic stays the same. The same cleanup goes into the pending screen, where `PendingReason_Tapped` has the same parameter name and the same `WhenAny` pattern.

One thing the old name hid: `Task.WhenAny` with a single task always completes with that task, so the equality check is always true and there is no timeout. The `CancellationTokenSource` is also never cancelled. Changing that is a separate decision that needs its own look. This cleanup keeps the current flow as it is. Nothing new needs a test. A quick check that tapping each resolution field and the pending reason still opens the popup, and that saving still uploads and shows its message, confirms the renames changed no behaviour.